The "replace bends" quick fix for an invalid bend error only switches to the drinking-water drawing perspective and dismisses the message. The offending bend stays in the drawing. Users expect the fix to actually remove the bad bend and put a straight pipe in its place.

Today, running the ReplaceBögenQuickFix on an InvalidBogenException switches to the TrinkwasserZeichnenPerspective. Its test only checks that the perspective changed and that DeletesMessage is true. The bend named in the exception (ObjectId "3") is never touched, so the fix does nothing to the model itself. I want Execute to look up the bend's CAD object, work out the pipe run it connects, and replace it with one line between the adjoining endpoints. The perspective switch stays as it is.

The test should assert three things. The perspective is still activated. Exactly one new CadLine exists, beyond the existing lines with handles "1" and "2", and it runs from (4,5,2) to (6,5,2). No CAD object with handle "3" is left. The fixture probably needs those two lines and the bend object set up to match. The bend lookup and line creation live in the quick fix and possibly in a CAD helper, which still needs a look. I drop the DeletesMessage assertion from this test; whether that property stays true still needs a look.